A system configuration can be given as a ".lego" file that lists one module .ini file per line, and it may contain ";" comment lines. Nothing currently checks that reading such a file loads every listed module, in order, with the firmware each .ini names. Without that check, breaking multi-module updates could go unnoticed.

Only a test file changes, so the .lego reading path in SystemConfigModel.ReadAndValidateConfigFile is assumed to work. The existing tests seem to go through a Read helper that feeds in a single ini text built from Setup and SFPAGE sections, so the lego path is probably not exercised at all. I'll write a test that sets up a real folder: two firmware images made with WriteFirmware, S1_1.0 and S2_2.0 of size 10, plus two ini files that each reference their own .bin, and a system.lego that lists both after a comment line. Then I call ReadAndValidateConfigFile with the lego path and false.

The test should pin down that ConfigReady is true and ConfigValidated stays false, since that argument is probably the validate flag. It should also check that ConfigRecordList yields the SwVer values in the order the lego names them. That shows the comment line is skipped, each ini is resolved against the lego's folder, and records are not merged or reordered. Whether comment handling really works this way in the parser still needs a look if the test fails.